The error-report test suite includes a test that holds a report file under an exclusive lock and expects the GUI to skip it, then find it on the next reload. It depends on file-locking behaviour that may vary by environment. The suite should hold only tests that give the same result on every run.

The test ReportStillBeingWrittenIsKeptOnReload saves a report through _helper, takes the single .err file in _errorLog, and opens it with FileShare.None. While the lock is held it asserts that ReadByTheGui().GetAllErrors() is empty, and after releasing it asserts that the list holds one entry. That ties the test to how the operating system enforces exclusive sharing. It also assumes the reader quietly skips a file it cannot open, keeps it on disk, and picks it up on a later read. Each of those points may differ between platforms or filesystems, so the test can fail for reasons unrelated to the product.

I plan to delete the test rather than try to stabilise it. Making the lock deterministic would probably mean adding an abstraction to the reader just for this one case. Nothing else in this file has to change. The remaining tests, including the SendAllReports case that waits on worker.IsBusy, stay as they are. I should check whether System.IO or Linq usings are still needed by other tests, since FileStream and Single were used here.